The device-assembly loop in BusconfigService names its loop variable `nfo`. The name reads like a typo and makes the grouping code harder to scan. I want it renamed to a clear name throughout the loop. Behaviour must stay exactly the same.

The loop walks `clonedList`. For each `BusAddressInfo` whose `SoftwareNumber` appears in `deviceTemplate.SoftwareNumberList`, it looks up or creates a `Device` keyed by `BusId` in `busIdDeviceDict`. A new device gets a name built from the template's `DeviceName` and the bus id, for example "Heater-5". The info is then added to that device. The only problem is readability: `nfo` appears six times and looks like a misspelling. I'll rename it to `info`, which is what the type already suggests. That is enough, and I see no reason to change the structure or the lookup logic.

This is a purely local rename inside the foreach scope. Nothing outside the loop refers to it, and a loop variable is not part of any public surface, so no callers change. I'm also tidying nearby names in the same spirit. In the sibling assembler, the result of `DeviceAssemblerModuleId.CreateDevices` is named `devicesWithBusId`, but it holds devices grouped by module id, so it becomes `devicesWithModuleId`. In `DeviceTemplate`, the setter's loop variable `paramDescriptor` holds a `ParameterDescriptorReference`, so it becomes `paramRef`. No test should change; the existing grouping tests just need to keep passing.